The ShanMian test setup builds its page-scrolling camera by hand: tag, position, scroll distance, text page interval, text-move ratio and the textMove object. Other paged-scene tests need the same rig, so this copy can drift. It should use the shared paged-scene camera setup and keep behaving the same.

Inside Host.Build, the fixture creates a "Main Camera" object tagged MainCamera at z = -10 and adds a Camera and a PageScrollCamera. It sets cameraPosArr to twelve positions spaced 8 apart, scrollDistance 88, TextPageInterval 1242, textMoveRatio 1, and a RectTransform-backed textMove object, then disables the component. That is boilerplate, not ShanMian-specific logic. The project appears to already have a shared builder, PagedScenes.Camera, which takes the position array and an enabled flag. I'll call it with the same Enumerable.Range(0, 12) positions and enabled: false, and keep the per-test data at the call site.

The later setup still refers to camGo, so I'll read it back from cam.gameObject instead of editing the rest of the fixture. I still need to check that the helper applies the same tag, z = -10 position, 88, 1242, ratio 1 and textMove, because the page-scroll assertions depend on them. The existing ShanMian tests should pass unchanged, which confirms that the camera the tests get has not changed.